The player_control script and its neighbour WorkerInGame use placeholder names that hide what they hold. The settings-panel toggle state is called a_swich. The cached 3D preference string is called aa. The RPC argument carrying the loser's name is called aet. WorkerInGame also reuses aa as an int for an opponent's ID. Anyone reading these classes has to trace each use to learn what the variable means. I want these renamed to descriptive names so the intent is readable, with no change to gameplay, networking or saved preferences.

In player_control, a_swich holds the settings panel's open or closed state. Start sets it to 1. seting_on_off switches on it: case 0 hides the tuychinh panel and sets it back to 1, and case 1 shows the panel and sets it to 0. The other methods all use the same guard: if it equals 0, they call seting_on_off to close the panel. Those methods are the loss path, ban_moi, the draw path and dong. Since the value is really "is the tuychinh panel open", I'll name it trangthai_tuychinh. That keeps to the Vietnamese naming already used for tuychinh.

aa in Start reads a PlayerPrefs string keyed by ten_loai and maps "true" or "false" to co3d. It becomes luu_3d, meaning the stored 3D setting. The logic stays exactly the same. A stored value that is neither "true" nor "false", such as the empty string GetString returns for a missing key, leaves co3d at its inspector value. The initial "false" assignment is immediately overwritten, and I'll keep it as is. This is a rename, not a behaviour fix.

The RPC thang_rpc takes a string, aet, which the sender fills with fb_crip.fb_login. On spectators, who are neither master nor nguoi_2, it is shown as "<name> Thua". So it is the loser's name, and I'll call it ten_thua. Renaming a parameter of a PunRPC method is fine because Photon dispatches RPCs by method name and argument types, not parameter names. The method name thang_rpc must stay unchanged, since it is called as a string.

One small clean-up fits the same readability aim. When the code finds the lowest other-player ID, it turns each ID into a string and parses it back to an int. PhotonPlayer.ID is already an int, so I'll compare the IDs directly. The result is the same, but there are no parses at all and no temporary string past_name. The loop still starts doi_so at players[0], which assumes the list is non-empty. That guard is probably covered by the surrounding possition check, though I'd want to confirm it.

WorkerInGame has the same pattern. Its private aa holds PlayerPrefs "3d", and it gets the same luu_3d name for consistency. Inside kach_trong a local int aa shadows that field and holds the last other player's ID, with 0 meaning nobody else is present. Renaming the local to id_doi_thu removes the shadowing, which was the most confusing part. Both identifiers are private or local, so nothing else in the project should reference them, but a project-wide search for a_swich is worth running. Inspector-serialized fields are not involved, because none of these are public.

There is little new behaviour to test. A manual pass should cover four things. Opening and closing settings via seting_on_off and dong must still toggle correctly. Finishing a game while the panel is open must close it. A spectator must still see the loser's name in thua_fx. The 3D preference must load as before in both scripts. For the ID loop, a room with three or more players should still pick the smallest opponent ID.